When a PDF export fails partway, for example because one of the selected images cannot be added, the temporary PDF file stays open and locked. Users can also press Export again while an export is still running, and two exports then clash. Every export, failed or not, should release its file. Only one export should run at a time.

The export runs beginWritePdf, then addPicture for each selected file, then endWritePdf, all inside one try whose catch handles the error. If any addPicture throws, the code jumps straight to the catch and endWritePdf never runs. So _document is never closed and _stream is never disposed, and the file handle on the temp PDF stays open. endWritePdf has the same flaw inside it: if _document.Close throws, _stream.Dispose is skipped. I will wrap the picture loop in a try/finally that always calls endWritePdf, and inside endWritePdf I will dispose the stream in a finally. I keep beginWritePdf outside that inner try, so a failure before the document exists does not call Close on something never opened. If Close itself throws after an addPicture failure, the outer catch still sees that exception.

The comment already says _document and _stream are shared fields, so only one export may run at a time. Nothing enforces that today. I will disable btnExport before showing the waiting window. I will enable it again inside the Dispatcher.Invoke block, next to CloseWaitingWindow, so it changes on the UI thread. I still need to confirm that this block is reached after a failed export too, or the button would stay disabled. A test should make one addPicture call throw. It should then check that the temp PDF can be deleted, that a second export works, and that the button is disabled during the export and enabled again afterwards.